The translator factory for the data policy service spells out the full global-qualified path for every language translator it builds, such as EN, DE and RU. This makes the switch noisy and hard to scan. It also makes adding or reviewing a language tedious. The maintainer wants the cases to read cleanly with short type names, with no change in which translator each language returns.

The method switches on `language` and, for each `SupportedLanguage` value, assigns `translator` a new instance of the matching class. Each class is written as `global::BrataRen.Framework.Services.DataPolicy.Localization.XX`. If no case matches, `translator` stays null, and that is what is returned. The behaviour is fine. The fully qualified names are the only issue: they repeat the same long prefix nine times and hide the one part that differs, the language code. I want each case to just say `new EN()`, `new DE()` and so on. This relies on the `Localization` namespace being brought into scope, probably by a using directive at the top of the file or by the enclosing namespace.

The risk is name resolution. `global::` was probably there to avoid ambiguity, so I need to check that no other type named EN, DE, CH, etc. is visible from this namespace, and that the short names don't collide with the `SupportedLanguage` members. The enum members are accessed qualified, so they shouldn't clash, but a type with the same short name elsewhere in the `BrataRen.Framework` tree would make the reference ambiguous or resolve to the wrong class. Even if the build succeeds without ambiguity errors, the mapping is not guaranteed to be unchanged. A test should assert that each `SupportedLanguage` value yields an instance of its corresponding Localization type.